The registration success message in RegisterForm names the app by its full name, while the About form and the rest of the app refer to it by its product name. The message shown after activation or renewal should use the same product name, so users see one consistent name.

Right now RegisterForm builds its confirmation text by passing AppSettings.GetAppFullName() into the format string in all three branches. These are the renewal case (_subscribe and _sentMail), the subscribe-only case, and the plain case. The About form already formats its title label with AppSettings.GetProductName(), so after registering the user can see two different names for the same program. Accessors in Localization, IniFile and LicenseManager are being moved to consistent names elsewhere, and this form should follow the product-name convention too.

The smallest change is to swap the accessor in each of the three string.Format calls and leave the wording and the branch logic alone. The later _sentMail handling stays as it is. Whether GetAppFullName still has other callers, or can be removed, still needs a look. A test should confirm that each branch's message starts with GetProductName()'s value, and that renewal still says 续订 while activation says 激活.